The TEOAE main UI still decides whether a historic report is read-only using the old database type names, MSSQLServer and Portable. The shared DatabaseType enum now uses None, DiskDatabase, RemoteDatabase and ServerDatabase, so this file has to follow. The rule should stay the same as in the DPOAE and Impedance screens. With no database or a remote host, stored reports stay editable. On the disk database, a session stays editable only on the local day it was created. Everything else is read-only.

The read-only check returns false right away when the test manager is not historic. It also returns false for DatabaseType.None and MSSQLServer. For Portable, it compares the loaded session's CreateDate date part with DateTime.Now.Date and returns false on a match. Otherwise it returns true. Those enum members no longer fit the DatabaseType enum, whose members are None, DiskDatabase, RemoteDatabase and ServerDatabase. The DPOAE and Impedance screens already treat RemoteDatabase as editable and DiskDatabase as editable only on the same day. So I map MSSQLServer to RemoteDatabase and Portable to DiskDatabase, and I update the comments to use the new names. I keep the existing behaviour for None, and ServerDatabase ends up read-only in the fallthrough. I do not rework the logic into a switch, because the other modules use the same if-chain and keeping them alike makes later review easier. The ZenveNo.StdModuleInterface using goes too, since that namespace is being dropped elsewhere. I still need to check that nothing else in this file relies on it.

The edge cases are the ones the date comparison already handles. A session created late the previous evening turns read-only after local midnight. A non-historic test is never read-only. Tests should cover four cases. Non-historic returns false. None and RemoteDatabase return false. DiskDatabase returns false for a session created today and true for one created yesterday. ServerDatabase returns true.